In the game table tests, clicking the buy button on the take-coin page right after the seat click (or right after a second player sits) depends on timing. The page may not be ready to handle the click yet. The tests should let the page settle before clicking the buy button. That way the sit-down and buy flows, including the "seat already taken" case, are checked reliably and not by luck.

Today each test clicks a seat's mSitdownButton, reads the outgoing cmd 87 with s.Received(87), and then clicks DyUIRoot/TakeCoinPageForVertical/mBuyBtn in the same step. Some paths do other things first: the happy-path test asserts the min/max text and mCurSitNum, and the conflict test calls Sit for Bob. Nothing advances a frame before the buy click. Probably the take-coin page only finishes wiring up its button or its state on the next frame, so the click can be lost or act on stale state. I'd rather not rely on that, so I put s.Frames(1) directly before every buy click. That covers the helper near the top, the happy-path test that expects cmd 29 with takeInJetton 12345, and the "already taken" test. The other game's tests follow the same pattern and get the same frame step, which keeps the suites consistent.

I'm not changing the page code or adding waits inside the Do helper. An explicit frame at the call site keeps the intent visible and avoids slowing every click. In the conflict test, the existing s.Frames(1) after the buy click stays, because the tip text and the closed UITakeCoinPage are checked after it. The tests should pin down the exact cmd 29 payload and, for the taken seat, the "This seat is already taken." tip with the page gone. I also need to fix the indentation of the re-indented click lines.